In the add-wave submenu, the entries run d27, d28 and d29 in order, but the last two break the pattern. The entry that sits where channel 30 belongs is named d31ToolStripMenuItem, and the final one is d31ToolStripMenuItem1. This makes the menu hard to follow, and it risks the wrong label or the wrong channel being used whenever the handler or the localized resources rely on the item name. The entries should follow one consistent naming scheme from the first channel through the thirty-first, so that each item's name matches the channel it adds.

Right now the designer code builds the add-wave submenu from a long run of ToolStripMenuItem fields. Each one gets its Name set, its text and other properties loaded through resources.ApplyResources with a key equal to that name, and its Click wired to the shared ToolStripMenuItem_addwave_Click. After d29ToolStripMenuItem the pattern slips. The next field is d31ToolStripMenuItem and the last is d31ToolStripMenuItem1, and both go into ToolStripMenuItem_addwave's DropDownItems in that order. The trailing "1" is the kind of suffix a designer adds when a name is already taken, so the thirtieth slot probably got misnamed as d31 and the real d31 had to take the suffix.

The fix is to bring these two in line with the rest. The item in the thirtieth position becomes d30ToolStripMenuItem, and the last one becomes plain d31ToolStripMenuItem. I have to do this everywhere the names appear: the field declarations, the constructor calls, the AddRange list for the submenu, and the per-item setup block with its Name, ApplyResources key and Click hookup. The order in the dropdown stays d29, then d30, then d31, and both items keep the same shared click handler. I'd rather rename than just add a new item and leave d31ToolStripMenuItem1 alone. That would leave a duplicate-looking entry in the menu and keep the confusing pair of names in place.

Since ApplyResources looks up properties by the item name, the resource keys matter as much as the code. The resource entries under d31ToolStripMenuItem and d31ToolStripMenuItem1 need a look. They probably have to move to d30ToolStripMenuItem and d31ToolStripMenuItem, with the thirtieth entry's text reading as channel 30, for every culture the form ships. Otherwise the thirtieth item could show the old d31 text or come up with no text at all. I also need to check ToolStripMenuItem_addwave_Click. If it works out the channel from the sender's Name or Text, the rename changes what it sees. If it goes by index in the dropdown, nothing changes, because the order is kept. Any other code that touches d31ToolStripMenuItem1 by name would stop compiling, and that needs a search too.

One edge case is the old d31ToolStripMenuItem. The name stays in use but now points at the last item rather than the second-to-last. Any outside code that used it expecting the thirtieth slot would quietly change meaning. That is worth checking before I finish.

A test, or at least a manual check, should pin down three things. The submenu should list the channel items in order with the last three named d29ToolStripMenuItem, d30ToolStripMenuItem and d31ToolStripMenuItem. Each should show the text for its own channel. Clicking the thirtieth and thirty-first entries should add waves for channels 30 and 31 and not the same channel twice.